The add-on manager tests have grown wordy. Some locals and blank lines exist only to be used once, and several assertions pin edge cases beyond what the suite means to guard: a null entry, a "no guid" sub-type, a web entry with no sub-type, and whether Cisco is absent from session tools. I want the file shorter and focused on the main contracts: integrated add-ons register, missing add-ons are reported, optional add-ons are detected, the application tag matches, and a value encrypted for an add-on decrypts only with the same ID. It should be quicker to read and cheaper to keep in step with the code.

The file loads add-ons once in a static constructor and then checks AddOnManager from several sides. The first test confirms that the Text add-on is integrated. It resolves names for Text, AnyDesk and a plain string, and it walks the VPN add-on descriptors, checking that there are seven distinct IDs and that each name matches. The other tests cover missing-ID detection, optional-add-on installation, the application tag and encryption round trips. Beside these main checks sit edge assertions and single-use locals: text, tag and id, plus a multi-line array literal and blank lines between groups.

The problem is mostly weight. Each single-use local adds a name to hold in mind without adding meaning, and the static constructor's body is a single call that reads just as well as an expression body. The edge assertions tie the suite to behaviour beyond the contract these tests are meant to guard: GetAddOnInfo returning null for Cisco under SessionToolAddOn, GetMissingAddOnID ignoring a non-GUID sub-type, IsMissingAddOn on a Web entry with a null sub-type, and TextAddOn.IsAddOn(null). If those behaviours are worth pinning, they belong in tests named for them, not in tests named for something else. So I drop them here and leave the main checks as they are.

The encryption test needs more thought than a trim. Today it encrypts with AddOnManager.Encrypt using the AnyDesk ID, decrypts with the same ID, and checks that the Text ID does not give the secret back. It then runs a second round trip entirely through AddOnServices.Services. I want one path that still proves what the test name claims: encrypt through AddOnServices.Services.Encrypt, decrypt through AddOnManager.Decrypt, and expect the secret only with the same ID. This drops the separate AddOnManager.Encrypt call and adds a check that the service and the manager agree with each other. Plain strings such as "id" and "other" make it clear that the ID is just a key and that a real registered add-on is not needed. I leave out how the encryption works; the test only asserts equality and inequality.

Some edge cases need care. The NotEqual on a different ID has to stay, or the test no longer says "only with the same ID". In GetMissingAddOns, the upper-case and lower-case Cisco entries plus the unknown GUID must still collapse to a single upper-case Cisco string, so I keep all three entries even on one line. The unknown GUID must still be reported by GetMissingAddOnID and by IsMissingAddOn, which keeps the negative side covered.

Other work moves with this. WebBrowserManager.HttpClient is losing its setter, so the browser service tests can no longer swap in a handler. They will set the product-info lines on BrowserExtensionManager instead. Nothing in this file touches HttpClient, but the suite has to build as a whole, so I want both files changed together. ApplicationManager.Descriptor and OptionManager.Options are still assigned with ??= in this file, so shared state is handled as before.

After the change the tests should pin down the following. Integrated and VPN add-ons are registered under their names. Only the first spelling of a missing add-on is reported. Optional add-ons are found by ID in a list. Supported-application matching ignores case and spaces around the tag. A value encrypted by the services decrypts through the manager only with the same ID.